Several scripts in the farm game use throwaway local names such as tmp, g, obj, strr, used, myAL and bienmax. They say nothing about what the variable holds, which makes the harvest, speed-up, save-loading and customer code hard to read and review. In the plot script, the harvest popup and the diamond cost for skipping growth both sit in variables named tmp. I want these locals renamed to describe their contents. Behaviour, save data and the UI should stay exactly as they are.

In the plot-planting script, two locals are both named tmp. One is the instantiated uiThuHoachLuongThuc popup GameObject. It is reparented under the fifth child of stableCanvas, positioned from the plot's screen point and handed to CameraController.setCurrentDestroyUI. The other is an int holding the diamond cost from Currency.getDiamondCost for the remaining growth time. It is checked against Currency.Instance.Diamond and then deducted. Sharing one meaningless name for a GameObject and an int is the readability problem. I'll call them uiThuHoach and cost. The rest of each block stays as it is, including the GetChild(4) assumption, the position math and the immediate process() refresh.

I could extract helpers or restructure the speed-up logic, but that would mix a behavioural risk into what should be a purely cosmetic pass. Renaming only keeps the review trivial. The same treatment goes to the sibling files. In OnGroundItem.speedUp, g becomes cost. The loaders CacMayMoc and CacTrangTrai get names for the loop string, the split result, the prefab and the instance, and CacODatTrongCay gets names for the loop string and the instance. OptionsSwap's obj becomes panel. ControllerCustomer's myAL and bienmax become customerPool and customerPoolCount. Its doc comment has to be updated too, since it states that the two must stay equal and names them.

The edge cases are scope collisions. Each new name must not shadow a field or another local in the same method. In the plot script this probably needs a check for any existing member called cost or uiThuHoach. Since nothing changes at runtime, the existing tests should still pass. A check worth keeping is that speeding up a growing plot deducts exactly the quoted diamonds and zeroes the timer. Another is that reloading a save restores the same plots, machines and farms.